Saving a report as an Excel book does nothing at the moment. The `SaveAs(fileName, version)` method has an empty body, so no file is written and no error is reported. This is probably what the viewer's save button calls when the kind is Excel. The method should write all of the report's sheets into one xls file. Make the default sheet the active one. Show progress and let the user cancel. It should report a clear error instead of failing silently when there is nothing to save in xls, when an xlsx version is asked for, or when the pages come from more than one book.

`SaveAs(string fileName, ExcelVersion version)` is an empty method today, so the Excel save does nothing. The neighbouring save paths, PDF and BMP, run inside `this.Save(delegate (ProgressDialog progress) { ... })`. They report failures through `SetError(ExceptionErrorCode.SaveAbort, ...)` and call `Step` after each page to update the dialog and catch a cancel. I want the xls save to follow the same pattern. `Step` currently passes `this.PageCount` to `progress.SetPage` as the total. The xls save counts sheet infos, not pages, so I will give `Step` an explicit `total` parameter. The BMP loop will then pass `this.PageCount` itself, which keeps its behaviour as it is.

The data to work from is `this.document.ReportInfo`. Each entry carries the file name of the report's book. The engine cannot copy sheets from one book into another, so the only honest result is to save the one book that all the sheets already share. One way would be to build a fresh book and copy pages into it. The engine does not support that, so I will do something simpler. I check that every info points at byte-identical content, comparing with `IStructuralEquatable` and the default byte comparer. Then I open `infos[0].fileName` through `CoreComponent.OpenBook(fileName, ...)`, set `ActiveSheet` to `document.DefaultSheet`, and call `CloseBook(true)`. I assume that writes the book out under `fileName`, but I should confirm how `OpenBook` treats its two arguments. When the books differ I stop with a message that several reports' books cannot become one book. That is better than quietly writing only part of them.

Several edge cases need care. A null document is treated as an empty list, and an empty list is rejected with "xls で保存する帳票がありません". So is a request for `Ver2007` or `Ver2010`, because this path only writes xls. An info whose `fileName` is empty gets `this.document.Save(i)` first, so that there is a file to read. I expect that call to fill in the name, but that needs a look. The progress total is `infos.Count + 1`: one step for each info checked and one for the final write. A cancel during the loop returns before the book is opened, so nothing is written. Both `OpenBook` returning a negative value and a non-OK `ErrorNo` after closing become `SaveAbort` errors that include the engine's error and the file name.

Tests should cover the following. A single report saves to an xls file whose active sheet is the document's default sheet. The Ver2007 and Ver2010 versions give a SaveAbort error. A document whose infos point at different books gives the multiple-books error and writes no file. Cancelling from the progress dialog leaves no output. The BMP save still reports its progress against the page count.